When I edit a team and then press Next Team or Previous Team, or click another team in the list, the save can be refused, for example because fewer than two joker rounds are ticked. I see the error, but the form still moves on and my edits are lost. Scores are also saved when a round box is empty or not a number, which breaks totals. A refused save should keep me on the same team with my edits intact, and a team should be refused unless every round box holds a number.

SaveTeam returns void. It shows an error and returns early when the team name is empty, or when fewer than two joker rounds are ticked and "Don't use Joker Rounds" is unchecked. Its callers can't see that, though. The two navigation handlers and the team list's click handler call SaveTeam and then carry on. One looks up the team number, another runs ClearJokers first, and the list handler loads whatever team sits at the clicked point. So a refused save is followed straight away by loading a different team over the form, and the user's unsaved edits vanish. Nothing checks the score boxes either, so an empty box can reach AddTeam or UpdateTeam.

I'll make SaveTeam return bool: false on every refusal and true after UpdateTeamsList. Each of the three callers will return immediately on false. I'm using a return value rather than an exception or a separate validation step that every caller must remember. The callers already follow the "show message, return" pattern, and one bool keeps each validation rule in one place. I'll add a third refusal that uses RoundNumbersCheck, which I'll still check covers every round box. It shows "Please make sure all rounds have a numerical value." The order matters: name first, then jokers, then numbers, so each refusal shows only one message. I should also look for any other callers of SaveTeam. The rule is new, so saves that used to go through with a blank box will now be refused.

Tests should pin down three things. First, updating a stored team with an empty score box is refused with the numbers message, and the stored total in listTeams stays the same. Second, after an edit that gets refused, none of Next, Previous or clicking another list entry changes txtTeamName. Third, the edited round text is still there afterwards.